The phone tests never check what happens when the app is started again after Android has ended it. A user who sets an app-start filter should land on the incidents list with that filter applied the next time they open the app. Nothing covers that today, so a regression could slip through unnoticed.

The fixture starts a single Phone in its constructor and exposes it as a get-only property, so a test has no way to end the app and bring it back. To cover the app-start filter, I have to simulate a user leaving the app, Android killing it, and a fresh start. I give the fixture a Restart that pauses and stops the current Phone and then starts a new one. That means the Phone property needs a private setter. Reusing Phone.Start keeps the environment, such as PELLAREL_API_URL, the same as it was at first launch.

The test saves a favourite filter for "MV", sets AppStartFilter to its name on the main thread, and clears CurrentFilter so the result cannot simply be left-over state. After the restart it has to pin two things. MySettings.Current.CurrentFilter must equal the filter's name. The IncidentsPage's IncidentsViewModel must eventually report that filter as current. I wait for that second check because the view model probably loads the filter asynchronously.